When a type is registered for the first time, members that wait for it by type name through a PostInject injection stay empty, because the type is not yet findable by name when they look. They should receive the newly registered instance.

Register gets the class info and loops over info.Types, calling AddToTypemap for each one. Only after that loop does it record type.FullName in typeNameToType. AddToTypemap is probably where waiting PostInject members get resolved. If so, a member whose Injection names its target by TypeName looks up the name while the map still lacks it, so the first registration of that type never fills it. Later registrations would work, which is why this only bites on first use.

The fix is to move the typeNameToType.AddOrUpdate call to just after GetOrCreateClassInfo, before the loop. That keeps the existing promise that the name is reachable even when every slot is taken, and it also puts the name in place before PostInject runs. Adding a second lookup path inside AddToTypemap would be harder to keep consistent. The test injects a Waiter into a TypeCatalog, then registers a Target. It runs Register under a timeout in case resolution blocks, and asserts that Waiter.Found is the same Target instance.